The job and trade panel in the world UI reaches the player's stats through an older accessor on the world manager, which has drifted out of step with how the manager now exposes them. Because of that, the panel is out of line with the rest of the job-suit code and probably no longer builds. Joining a guild, selling transport cargo, patrolling, ambushing caravans, fencing loot and the weekly hunter outcome all need to credit or debit gold and EXP and show or hide the job suit on the live player stats again. Button behaviour should not otherwise change.

Every button handler in the job panel ends the same way. It calls into RensarenJobTradeSystem for the outcome, then pushes the result onto the player through wm.PlayerStats?. Join adds the suit visual and takes off the join fee. Toggling the suit and leaving a guild add or remove the visual. Selling cargo, patrolling, the weekly hunter outcome, the thief ambush and fencing all call AddMoney and AddExp. After that each handler calls RequestManualSave and RefreshJobTrade. The stats side of all this goes through one member on the world manager, and that member is the part that is out of date.

The cause is naming drift. The manager's stats accessor is probably called Stats now, and PlayerStats is stale. The job-suit code is also being moved onto the current names in the same pass: elsewhere the owner-label check compares GetEquippedJobSuitType against RensarenJobTradeSystem.JobNone and no longer uses the nested RensarenJobSuitType.None. So I am lining this panel up with the names the rest of the code now uses. I still need to check on the manager that Stats is the same object type, with EquipJobSuitVisual, UnequipJobSuitVisual, AddMoney and AddExp carrying the same signatures, so that the calls bind without any other change.

I could add a PlayerStats alias on the manager that forwards to Stats. That would leave this file alone. But it keeps two names for one thing, and a half-finished rename like this is how the drift started. Changing the call sites is mechanical, and nothing is left behind. So I rename every use in this file, and I search the project for other PlayerStats uses that need the same treatment.

I keep the null-conditional operator on every call. If Stats is null, as it may be during scene setup or teardown, the handlers still run the job-system step and save. They just skip the visual, the gold and the EXP, the same as they do now. The odd parts of these handlers are out of scope here and stay as they are. Join decides to charge the fee by looking for "trừ" in the message and works the fee out again from ch.level. Leave keeps the suit when the message contains "còn" or "sẵn sàng". The suit toggle looks at equipment slot 5. The fence button reads specUnits from the snapshot taken at build time. A pure rename should not change any of that; reworking it is a separate job.

The order of calls inside each handler stays the same. For example, AddMoney(goldGain) comes before AddExp(exp) after SellTransportCargo, and AddExp comes before AddMoney after the patrol and ambush resolves. If either stat call fires a level-up or a UI refresh, the order still matches what players see today.

A test should click each button against a world manager with a real Stats object and check the results. Selling cargo should raise gold by goldGain and EXP by exp. Joining a guild whose result message contains "trừ" should lower gold by GetJobJoinFeeGold(ch.level) and put the suit visual on. Leaving with a message that has neither keyword should take the visual off. Patrol, ambush, fence and the weekly outcome should each credit the values they return through their out parameters. A second case with Stats set to null should show that every handler still saves and refreshes without throwing. The build itself is the first check: no PlayerStats reference should be left anywhere.